The main form's partial-class files have accumulated clutter that makes them harder to read and maintain. Many files carry using directives for namespaces nothing in them uses: XML, threading, StringBuilder, access control, and in other files SimaticLib, DataMatrix.net, S7HCOM_XLib, sockets and printing. Several names say nothing about their purpose: a delegate target is called "Worker", the DB-number validators work on "tbRead", and a mouse handler named "MouseClick" shadows the form's own MouseClick event. I want these tidied up, with clearer names and simpler declarations, and with the form behaving exactly as it does today.

This file handles the masked-textbox caret fix, the list-view column guard and the DB-number validation. Today the Enter handler builds an mtb_Delegate pointing at a method called Worker and queues it with BeginInvoke, so the caret is placed after the control's own focus handling. Worker pulls the caret back to the end of the typed text. A method called MouseClick is wired to the MouseDown event of db_1 through db_8 and has an empty body. The two TextChanged handlers, tb_IC_IDB_No_TextChanged and tb_RK_DB_TextChanged, each declare a string tbRead, assign it on a later line, and then compare it against empty and against the range 1 to db_limit. lv_DB_ColumnWidthChanging declares its ListView as null and casts the sender on the next line.

None of this is broken, but it reads poorly. Worker hides what the method does, so I'll call it place_caret and build the delegate inline in the BeginInvoke call, because the local variable only feeds that one call. A method named MouseClick on a Form probably hides the inherited Control.MouseClick event and likely produces a compiler warning. It is also misleading, because it is attached to MouseDown rather than Click. I'll rename it data_area_MouseDown. I'll rename tbRead to db_number and initialise it at its declaration. In the same way, the ListView local gets its cast directly. The using directives for System.Xml, System.Threading, System.Text and System.Security.AccessControl go, since nothing here needs them.

I'm keeping the mechanics as they are. I could merge the two nearly identical TextChanged handlers into one shared routine, but that would change structure and not only names. I'm limiting this pass to renames, declaration tidying and removing unused usings, so it can be reviewed as behaviour-neutral. The BeginInvoke deferral also stays, because the comment explains that the caret must be placed after Enter finishes. The empty MouseDown handler stays wired, only under a new name. The Convert.ToInt32 calls and range comparisons stay as they are, with the same operands and bounds, only reading from the renamed local.

The rename of the mouse handler reaches into the designer code. All eight `+= new MouseEventHandler(this.MouseClick)` lines for db_1 to db_8 must point at data_area_MouseDown, or the build fails. Any other reference to the old name still needs a search across the project. The other partial-class files get the same pruning of unused usings: SimaticLib, DataMatrix.net, S7HCOM_XLib, System.Net.NetworkInformation, System.Resources, System.Xml.Serialization, Microsoft.Win32 and the rest. One of them also drops a `#pragma warning disable 1591`. I'll check that each removed namespace really is unused in that file, because a leftover type reference would only show up at compile time. That check is about the using directives, not the project's assembly references.

For verification, the project must compile cleanly, ideally without the hiding warning on the old handler name. A test should confirm that clicking into the DB-number masked box still leaves the caret at the end of the typed digits. A column already at width 0 in lv_DB must still be guarded as the comment describes. An empty DB-number box still disables but_read_IC or but_RK_to_oDB, and values outside 1 to db_limit still take the same branch as before.